The IFC entity classes override a set of internal hooks whose names are single letters: a, b, c and d. Several of them are overloads that differ only by parameter list, so a() clears state, a(int) sets the STEP line number, a(ArrayList) loads parameters, and a(string) looks up an inverse attribute. Reading or maintaining these entity classes means working out each method from its body. The hooks should have descriptive names that say what each one does, consistently across every entity class, and their behaviour should not change.

Each entity class overrides the same group of internal sealed hooks. a(ArrayList) casts each element of the list into a typed field by index. a() nulls listeners, objectList and every attribute field. a(string, object) and a(string) throw a RuntimeException starting with "Unknown inverse attribute: ". b(string) returns false. b() returns the parameter type names as strings, and c() returns the matching Class objects. a(int) stores stepLineNumber. d() returns objectList, and b(ArrayList) assigns it. These methods share only a few letters across very different jobs, and C# overload resolution is the only thing that tells them apart. One wrong argument type would quietly call a different hook.

I plan a mechanical rename that follows what each body does. The hooks become setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered adding descriptive wrappers that forward to the letter-named methods. That would leave the confusing overloads in place and double the surface of every entity, so renaming the overrides directly is cleaner. The get/set names also match the existing STEP vocabulary in the class, such as stepLineNumber.

Every override must match an abstract or virtual declaration in a base class. That base declaration probably needs the same rename, or these overrides will not compile. The same change has to reach every entity class, Ifc2x3 and Ifc4 alike, because any class still overriding an old name will break the build. I also need to check the callers, probably in the STEP reader and writer and in the model code, and update every call to the old letter names. I must be careful with the overloads. Where a call to a(...) or b(...) passes an ArrayList, a string or an int, the argument type decides which new name it gets, so each call site needs a look rather than a text replace. No bodies change, and the exception message text stays the same.

Tests should pin down that behaviour is unchanged. After setParameterList, the typed attributes should equal the list entries at their indices. After reset, the fields and objectList should be null. For an unknown name, getInverseValue and setInverseValue should throw with the same message. getParameterTypes and getParameterClasses should keep their length and order. A STEP read-then-write round trip should still produce the same output, with line numbers coming through setStepLineNumber.